After an automatic login request succeeds, the provider never records the user's id, never marks itself logged in and stays busy forever, so whoever is told about the successful login sees an empty user and a logged-out state. A failed login is always reported as a plain failure, even when the server just could not be reached. The provider should keep its state correct, and it should report an unreachable server separately.

Right now login() builds the LoginRequest as a local variable and hooks OnComplete straight to the OnLoginSuccessfull delegate from the base LoginProvider. OnFailed goes to OnRemoteLoginFailed, which only raises OnLoginFail. So nothing ever clears busy, copies data.userId into userId, or sets isLoggedIn. Listeners on OnLoginSuccessfull read those fields and get stale values. The handlers also cannot look at the answer, because the request only lives inside login(). I plan to keep the request in a field. That way a handler I add on OnComplete can read its data, and the failure handler can check serverOutOfReach. I could capture the local variable in lambdas instead, but a named field and named methods are easier to follow and match the style of the class.

Order matters. A multicast Action calls its listeners in the order they were added. So I attach the state-setting handler before OnLoginSuccessfull, and leave a comment saying why. On failure I clear busy and isLoggedIn. I then raise OnServerOutOfReach if the server was unreachable, and OnLoginFail otherwise. The request keeps persistAfterFailed, so the queue probably sends it again after each unreachable attempt and reports only the first failure in a row. That means out-of-reach should fire once, and a later success still ends in the complete path.

A test should check three things. First, userId, isLoggedIn and busy are already set when OnLoginSuccessfull listeners run. Second, an unreachable server raises only OnServerOutOfReach, even across retries. Third, a rejected login raises OnLoginFail and leaves isLoggedIn false.